The sound tests miss two music-queue cases. When music is queued twice on a channel above 0 and nothing plays on channel 0, the old clip should keep playing until its own pass ends while the new clip is set. After the sound manager has been kept across a scene load, queueing again and then loading another scene should leave no manager behind.

S1_QueueMusicMakesAManagerThatCanStayBehind only covers the plain path today. It queues Credits on channel 0 with the third argument true, checks that the SoundManager stays through "load 1", then goes to "load 0". In the first case, the channel is probably timed against channel 0's pass, which does not exist. I want the test to pin down that after queueing Birds and then Wind on channel 1, "Channel_1_OLD" is still playing and "Channel_1" holds Wind.

In the second case, the manager has already been kept once. Queueing Credits on channel 0 with true again and loading scene 2 should end with FindObjectsOfType<SoundManager> empty. I suspect the kept state is stuck once set, but the manager code still needs a look to confirm what sets and clears it. I am adding both checks to the existing test instead of writing new ones because they build on the state it sets up. The final "load 0" check, that no AudioSource is playing, stays at the end.